The main window and the PDF report name MEP systems from two separate lists of labels. When one list is edited, the UI and the report stop matching. There should be one source of system names, so every surface shows identical labels.

Right now MainWindow.SystemName has its own switch over MepSystemKind. It maps each kind to a Ukrainian label such as "Опалення — подача" or "Каналізація" and passes the result through T for localization. Kinds it doesn't list fall back to kind.ToString(). ProfessionalPdfService already has a private SystemDisplayName with the same kind of switch, so the names live in two places. Any new kind or reworded label has to be updated in both, and if that is missed, the window and the report disagree. I'll make the service's method internal and have SystemName call T on its result. That removes the window's switch.

One thing to check is whether the service's strings are exactly the ones the translation table uses as keys. If any differ, T will stop finding its translation for that kind. The fallback for unlisted kinds also needs to match what the window did before. A test should go through every MepSystemKind value and assert that the window label equals T applied to the service label, and that each label is non-empty.